Calibrating against a step wedge has a few problems. Pressing apply first throws away the applied calibration just so the raw image can be measured, and the editor's recipe changes along the way. The sidebar's calibration plot never shows anything, because nothing tells it when a fit happens or what was fitted. Opening a calibration file that was saved before any fit was made fails.

What I want: measurement always sees the image without the calibration. The plot shows the measured levels against the wedge values, plus the fitted curve, and redraws after every apply or open. Files saved before a fit open cleanly.

Today `applyAll` collects the valid wedge values and returns if there are fewer than two. If `_lookupTable` is set, it calls `setLookupTable(null)` so that the delegate strips the lookup-table mod. Then it reads `this.image.channelZero.imageMemory` and measures one band per value under the ROI. This has two costs. The recipe goes through a needless remove-then-add cycle. It also relies on the delegate having already rebaked the image by the time `channelZero.imageMemory` is read, which I would rather not depend on. Measuring should not change the edit state just to get an unmodified image.

The cleaner source is the delegate, since it owns the recipe. I'm adding `calibrateMode_imageWithoutLookupTable` to `CalibrateMode.Delegate`. The editor answers it with `recipe.bakeWithout<LookupTableMod>(image.channelZero)`. That bakes channel zero through every mod except lookup tables, so flips, rotations and inversions still apply and the ROI lines up with what the user sees. A second option would be for the mode to cache the image from before its first apply. I'm rejecting that, because any later mod would make the cache stale. After this, `applyAll` no longer clears the table itself. `setLookupTable` still sends the new table to `calibrateMode_didApplyLookupTable`, which replaces any existing `LookupTableMod`.

For the plot, the sidebar needs the wedge and the fitted table, and it needs to know when they change. I'm exposing read-only `wedge` and `lookupTable` properties and making the mode implement `INotifyPropertyChanged`. `setLookupTable` raises `PropertyChanged` for "lookupTable" after the delegate has been told, so the plot always reads the table that was just applied. The sidebar subscribes with `on("lookupTable", updatePlot)`. When `wedge` or the table is null, it shows no model. One thing needs checking: `wedge` must already be assigned before `setLookupTable` fires on both paths, otherwise the plot would draw the old wedge. In `Open`, `_wedge` is set after the loop, and the apply happens later in the method. In `applyAll`, the wedge has to be built before the table is set.

The `Open` failure comes from `info.wedge.values`. An empty `CalibrationInfo` loads with a null wedge, so `Open` needs to iterate `info.wedge?.values` and fall back to an empty array. Then the wedge list comes back empty, `_wedge` stays null, and the plot clears, assuming the rest of `Open` tolerates a null table. I'll check the lines after the curve type for that.

For tests, the CalibrationKit round trip should show that an empty `CalibrationInfo` saves and loads with a null wedge, `CurveType.None`, and a null table. On the editor side, worthwhile tests would be:
- Applying twice measures the same levels, proving the second measurement ignores the first table.
- The recipe ends with exactly one `LookupTableMod`.
- `PropertyChanged` fires for "lookupTable" once per apply.